Logging in can go wrong before the player ever enters the city. The tasks in the login reply refresh the main screen, but the main screen is only set up together with the city's building menus, so at that moment it does not exist yet. The main screen should exist from the start of the session. Then the login tasks can update it whatever the order of loading.

Right now BuildGlobalUI registers session-wide frames such as MailUIFrame, ArenaFrame and SysMailContentFrame. MainUIFrame is registered only in BuildBuildingUI, next to the building menus (BuildingMenuCreateFrame, BuildingMenuSelectFrame, HarvestMenuFrame). The tasks in the login reply try to refresh the main screen before the city is entered, and probably before BuildBuildingUI has run. So GUIFrameMgr has no MAIN_UI_FRAME to hand them. The fix is to register MainUIFrame in BuildGlobalUI, with a comment saying why, and to stop registering it in BuildBuildingUI. Its summary then covers only the building menus. I could instead have the task code check whether the frame exists and skip the refresh. That would drop the update rather than apply it, so moving the registration is the better fix.

One thing still needs a look: whether BuildBuildingUI can run more than once, or whether anything else relies on MAIN_UI_FRAME showing up only with the city UI. Nothing should register the frame a second time, because GUIFrameMgr may object to a duplicate ID. A test should process a login reply that carries tasks before the city is entered, and check that the main screen is found and refreshed.